The mesh refiner's point budget is not being enforced. When node candidates are applied several times in one refinement pass, during the swap stage and again in the insertion stage, each call is handed the full `max_points` allowance. The refiner can therefore create more nodes than the caller asked for. Separately, when an operation produces a second new node, that node is never recorded as modified, so later displacement and quality steps skip it. The budget should hold across every application in a pass, and every node an operation creates should be tracked.

Right now `max_points` is passed to `ApplyNodeCandidates` in three places: inside the swap loop, after `Projector.SelectByQuality`/`FilterNodes` when `culling == 0u`, and in the forced insertion stage that fills `insert_pool`. Nothing between those calls reduces the budget. Each call treats the whole allowance as still available, so the overall limit is not really a limit. The simplest accurate way to charge the budget is to measure how much the target pool grew. I'll take `GetRowCount()` on `modif_pool` or `insert_pool` before the call and subtract the growth from `max_points` afterwards. One shared `before_count` local will serve all three sites. I prefer this to changing `ApplyNodeCandidates` to report a count, because the pool already records what it actually accepted, and nothing about the function's contract needs to change. One thing to check is that `max_points` is unsigned. If a call ever appends more rows than the budget it was given, the subtraction wraps around. That depends on `ApplyNodeCandidates` respecting its limit, which I still need to confirm.

The second problem is in the operation that pushes `new_node` onto `modified`. It ignores `new_node2`, even though the code nearby already treats collapses as affecting two endpoints. I'll push `new_node2` too when it isn't `uint.MaxValue`, using the same guard as for `new_node`. That way `ComputeMaxDisplacement` and the later passes see it. I should check whether `new_node` and `new_node2` can ever be equal, which would record the same node twice.

For tests, I want to run a refinement with a small budget that forces both the swap and insertion paths. The test should assert that the total number of nodes added never exceeds the original budget. Another test should cover an operation that yields two new nodes and check that both appear in the modified list.